The direct debit screen (frmPrelevement) looks complete but does almost nothing. Clicking its buttons, changing the establishment or period, editing amounts in the host grid, or switching tabs has no effect. Even the "regenerate DiskTG" button fails to respond, though its handler exists. Users need to be able to add and remove hosts to debit, see totals update, run and print a debit, browse and delete history, print editions and view pending disks. Each tab should load its data the first time it is opened and reload after a debit or a history deletion.

Today the form's partial class has the working routines: RegenererDiskTG, GenererDiskTG, SelectListeHote, CalculTotal, InsertKiosk, PurgeKiosk, UpdateKiosk, InitGridHistorique, SelectListePrelevement, DeleteHistoPrelev, ResetTab, the print routines and so on. What it lacks is the glue between them and the controls. cmdRegenererDiskTG_Click has the right signature but no Handles clause, so nothing calls it. Most other controls have no handler at all. The screen renders, but no user action ever reaches the logic.

The fix is to give the form an events region and wire each control with a Handles clause, which is how the rest of the class is written. That means the prelevement establishment combo and grid, the BoutonsPrelev add/delete pair, the execute and print buttons, the edition option and RTF editor button, the history combo, account grid, period picker, apply/print/delete controls, the edition print button and the DiskTG establishment combo. Each handler should stay thin: call the existing routine, then CalculTotal or ResetTab where the data on screen is now out of date. After a successful GenererDiskTG, the history and pending tabs are stale, so ResetTab and a reload of the host list follow. After DeleteHistoPrelev, only ResetTab is needed.

Tab loading and cboPrelevPeriode_RowSelected are the places where I don't use Handles. I attach SelectedTabChanged with AddHandler in Load. That way the selection changes that happen during designer initialisation probably don't trigger ChargeTabPrelevement before the form is ready. The handler loads a tab only when its Tag is Nothing or False. This relies on ChargeTabPrelevement marking the tab as loaded and on ResetTab clearing those marks, which I still need to confirm. The Ferme event from the base simply closes the form.

Some edge cases need specific handling. cboPrelevEtab_ValueChanged compares against _Etab_Id_Avant_ValueChanged, so re-selecting the same establishment does not reload the list. It calls CInt on the combo value, so I should check the value can't be Nothing at that point. cboPrelevPeriode_RowSelected only matters for ELRETRA with rows present. I still need to check how it gets attached. In the grid's CellChange I call UpdateData first so the bound value is current. For the amount column, I write the hôte, amount and account back through UpdateKiosk, so the entered amount persists for the next debit. The add handler sets BoutonsPrelev.Cancel to True, probably to stop the button control's own default handling. It inserts only when the dialog returns OK with a non-null table, and it disposes the dialog afterwards. Deletion and execution both refuse with MsgBoxSelectHote when NbSelect is zero or less. The RTF editor button is enabled only when the edition option equals "PrelevementEcheancier". The history apply button hides itself after use and comes back when grdHoteHisto raises Cleared. Printing history exits early if the grid has no DataSource. The title shows a single date when start and end dates match.

Other things to check. The message keys used (MsgBoxSelectHote, MsgBoxSupprHote, MsgBoxSelectHistoPrelev, MsgBoxSupprHistoPrelev, MsgBoxRegenererDiskTG) must exist in the resource file. The designer must declare these controls WithEvents, or the Handles clauses won't compile. The custom controls must expose AjouterClick, SupprimerClick, SelectChange, Cleared, ValueChanged and Ferme with matching signatures.

A test should pin down several behaviours. Regenerate does nothing on an empty DiskTG list and reloads only when RegenererDiskTG returns True. A tab loads once and reloads after ResetTab. Executing or deleting with no selection shows the selection message and changes nothing. Editing an amount persists it and updates the total. The RTF button's enabled state follows the edition option. The apply button's visibility toggles with apply and clear.